The search-periods lookup in the CRM client sends broken filters. The overlap range has a stray closing parenthesis after the bracketed pair. Branch ids go out under the work-type key, so filtering by branch actually filters by work type. Period searches by date range and by branch should return the right users' periods.

Right now the `period__overlap` value is built as "[from,to]" followed by an extra ")". The comment even documents the trailing parenthesis as if it were intended, but a bracketed range ending in ")" is malformed, and the CRM probably either rejects it or misparses the upper bound. I'll drop the stray character and fix the comment so it describes a plain "[from,to]" pair. Separately, when `branchId` is given, the ids are comma-joined under `user__work_type__in`, the same key the comment says work types use. A branch filter therefore either collides with the work-type filter or silently filters by the wrong field. The fix is to send them under `user__branch__in`.

I'm leaving the extra `dateTo` parameter and the comma joining as they are. Whether the CRM actually accepts `user__branch__in` still needs a check against its API. Tests should capture the built request and assert the exact overlap string with no trailing ")". They should also assert that branch ids appear under `user__branch__in` and not under the work-type key, including when work types and branches are both supplied.